Two local variables have cryptic one- or two-letter names that make the code hard to read. One is the list that collects response messages for a command and is then returned. The other is the socket error status reported when a peek receive completes. Give both descriptive names so maintainers can follow the code. Behaviour must stay exactly the same.

In the command-sending path, a ResponseMessageList is called `r`. Each received message is added to it, and it is returned once READY arrives. In the receive-completion callback, the SocketError out-parameter of EndReceive is called `sc`. It goes into the "Peek()" trace message and into the check that triggers OnConnectionLost, which fires when zero bytes arrive or the status is not Success. Neither name says what it holds, and `sc` reads more like "status code" than "socket error". I am renaming them `messages` and `socket_error`.

This is a pure rename, so all uses need updating together. For `messages` that means the declaration, the Add call and the return. For `socket_error` it means the out argument, the trace call and the condition. The timeout changes, the READY check, the timer reset and the OnConnectionLost logic stay untouched. Both are locals, so nothing outside their methods is affected and no public signature changes. A successful build is the main check. Existing tests of command responses and connection-loss detection should pass unchanged, and no new test is needed.